Using an in-run prop and using a pre-war boost go through the same steps, and each caller writes them out separately: take one item, show the "not enough" dialog if there is none, save, then apply the effect. The copies can drift apart. Both flows should share one path and keep behaving exactly as they do now.

In InGamePropMgr the slot handler calls PlayerItemManager.MinusItem for one of kItem.ItemId with FlowReason.UseInGameProp and passes COMMERCIAL_BUY_SCENE.InGame_Prop_Not_Enough. Its callback opens the DialogPage OK dialog with GameLocalization.NotEnough on failure. On success it calls GDM.SaveGameData, then adds the prop effect and calls OnShow. PreWarItem holds the same callback with its own scene and effect. I am moving the shared part into a PlayerItemManager helper that takes the item, reason, commercial scene and an on-used action. Each caller keeps only the part that differs. I am not pushing the dialog into MinusItem's showNotEnoughTips flag, because that would probably change which panel appears.

The helper has to keep the order unchanged. The save comes before the effect. On failure it returns after the dialog and never calls onUsed. Each caller must still pass its own commercial scene. A test should confirm that on failure there is no effect and no save, and that on success the save happens before onUsed runs.